The side navigation links in the stock movement list dialog are not tied to the form's real actions. Refresh, show all, new movement, view detail and edit each go through their own small per-link routine, named after the link rather than what it does. Each link should run the same behaviour as the matching button or existing routine, so that a link and its button always act alike. The file should also drop using directives it no longer needs.

Today each NavBar LinkClicked handler in this partial class calls a routine named after the link itself: nbRefreshContent, locationSearchButtonContent, acbStockMovementContent, nbMovementStockJournalContent and acbSupplierContent. These names say nothing about what the link does. The main part of the form is being moved to other helpers (XtraWinFun, ThisPublic, DevColumnConfig, HelpManager in place of ReportUtil), so these per-link routines are probably either being retired or were never more than thin wrappers. Either way, the handlers should call what the form actually does.

I want each handler to call the real action directly. Refresh calls RefreshTheData(null, EventArgs.Empty). The "all" link calls btnAll_Click(null, EventArgs.Empty). The stock movement link calls NewRecord, the journal link ShowFocusedDetail, and the supplier link EditFocusedRecord. Calling the button's own click handler is better than copying its body, because the link and the button then cannot drift apart. The cost is that RefreshTheData and btnAll_Click are called with a null sender, so I still need to check that neither reads sender. The using for DevExpress.XtraTreeList.Nodes has no remaining use here, so it can go.

RefreshTheData already returns early until on_Load sets its ready flag, according to the comment in the main file. A refresh link clicked before the form is ready should therefore do nothing, which is fine. ShowFocusedDetail and EditFocusedRecord probably need a focused row, so I should check how they behave on an empty grid. The Designer wiring of these LinkClicked events stays unchanged. A test should click each link and confirm it has the same effect as the matching button or routine. It should also confirm that a refresh before load completes is a no-op and that the detail and edit links do not throw when no row is focused.